The logger misbehaves under concurrency and when a sink fails. Registering or releasing a sink while another thread is logging can break that log call, and the message is silently lost. One sink that throws stops the message from reaching every sink after it. The per-thread context map keeps an entry for every thread that has ever logged, so it grows without bound in long-running processes. The level code in log lines is unreliable for the zero-valued levels because DEFAULT shares that value with ERROR and with HIGH. Logging should be robust to all of these.

The logger keeps its sinks in a plain List that RegisterSink and ReleaseSink change with no lock. ShouldLog and Log only copy the reference into a local, so they enumerate the same live list. A Register or Release during that foreach makes it throw. The outer catch swallows the exception and the message is dropped. The comments already admit this. Also, logInternal calls ShouldLog and Log on each sink with no protection of its own, so an exception from one sink leaves the loop and every later sink misses the message.

For the sink list, I'll lock on _sinks in RegisterSink and ReleaseSink. In ShouldLog and Log I'll take a copy of the list under that same lock and enumerate the copy outside it. I prefer this to holding the lock for the whole log call. That would run sink I/O under a lock and serialize every logging thread behind the slowest sink, and a sink that logs back into the logger could cause trouble. The copy is small and is taken once per call. A sink released just after the copy may still get one more message, and I accept that. In logInternal, each sink's ShouldLog and Log go inside their own try/catch, so a failure is swallowed for that sink only and the loop goes on. The public Log contract stays the same: callers never see sink exceptions. The doc comments have to be updated to match.

The thread context map is keyed by Thread, and Reset only clears the frame, so entries are never removed. I'll prune dead threads in the branch where the current thread has no entry yet. That is the only point where the map grows, so its size stays bounded by roughly the live thread count, and the scan cost is paid only when a thread logs for the first time. I can't remove keys while enumerating the dictionary, so I'll iterate a copy of Keys and drop any thread where IsAlive is false. The current thread is alive, so it is never pruned. That branch is probably already under the map's lock, but I need to confirm this before relying on it.

For the level code, BuildLogString takes the first letter of the enum names. ERROR_LEVEL has DEFAULT and ERROR both at 0, and VOLUME_LEVEL has DEFAULT and HIGH both at 0. ToString on 0 may return either name, so the code can come out as "D" instead of "E" or "H". I'll compare against ERROR_LEVEL.ERROR and VOLUME_LEVEL.HIGH and use the names "ERROR" and "HIGH" directly in those cases, then take the first letter as before. Renumbering the enums would change stored or configured values, so I'd rather not do that. The enum doc comments should say which letter BuildLogString writes.

Negative values keep giving "F" and "I" through ToString as before. Only the shared-zero cases change. Other callers of these enums' ToString are not affected by this change, and they may still see either name.

Tests should pin down several things. A sink registered or released while another thread logs causes no lost messages. A throwing sink placed before a healthy one still lets the healthy sink receive the message. A line at ERROR and HIGH carries the code "E H". It would also be good to check that contexts for threads that have ended disappear once a new thread logs, though the map is private and this may only be reachable indirectly.